StoreDeviceTrees in BeldaFen has two problems. First, if the device-trees object is null it throws right away instead of writing anything, even though the caller only wants a well-formed document, possibly an empty one. Second, when one tree throws partway through being written, the exception is logged and the loop continues. The Tree element that was already opened is never closed, so the next trees end up nested inside it and the output XML is wrong. The method should write an empty root for null input, and a failing tree must not break the structure of the rest of the document.

Right now StoreDeviceTrees reads devTrees.Tree and devTrees.ModelTree with no null check, which is why the doc comment says devTrees must be non-null. A null argument therefore causes a NullReferenceException before the XmlTextWriter is even created. I want null to mean "nothing to store". I'll take an empty DTTree array when devTrees is null and guard the ModelTree branch the same way. The writer and root element are still created regardless, so the result is an empty DeviceTrees root. I'll update the summary comment to describe this.

The second problem is in the per-tree try/catch. WriteStartElement("Tree") is called, then attributes are written, subXml is retrieved and WriteRaw is called, and only after that does WriteEndElement run. If anything between the start and the end throws, the catch just logs e.Message. The writer's element stack is left one level deep, so each following Tree becomes a child of the broken one, and the closing tags line up wrong. I could move WriteEndElement into a finally block, but that would be incorrect: the tree is only opened on one branch, and a finally would close some other element whenever the start was never written. Instead I'll track a local treeOpen flag. It is set right after WriteStartElement and cleared just before the normal WriteEndElement, and the catch closes the element only when the flag is still set. Clearing the flag before the end call means that if WriteEndElement itself throws, nothing gets closed twice. The existing rule that exceptions never set m_lastError stays the same.

Tests should check three things. Null devTrees gives an empty DeviceTrees root. A tree that throws after its start element leaves the following trees as siblings, with the document well-formed. Trees that are skipped after a retrieval error never open an element.